Printing student record cards (学籍卡打印) from the student information list does not work end to end. After choosing students and pressing print, the page opens a print window at an address that does not match the record-card print page, so staff never see the cards. The list page also appears out of step with the shared search controls it uses. An administrator should be able to open the list from the student-records menu, filter by college, tick students, print, and get a preview of each chosen student's card. Nothing on this path is covered by tests today.

The list page's print handler builds the selected student numbers, stores them in Session["xh"] before the window opens (the existing comment notes the print page reads its selection from there), and then registers a startup script calling window.open('xsxjkprint.aspx'). The record-card print page that sits beside the list is StudentInfoPrintPage.aspx, so the script points at the wrong name. I need to check whether anything else still uses xsxjkprint.aspx, but it is probably a leftover name.

The control fields are typed as Gmis.StudentRecords.SeachSel and Gmis.StudentRecords.SearchYx. The shared search controls are probably declared in the Gmis namespace, so those declarations likely no longer resolve and the page cannot build against them. I will retype SeachSel1 through SeachSel4 as Gmis.SeachSel and SearchYx1 as Gmis.SearchYx, instead of adding copies of the controls under StudentRecords. Changing the window.open target is also better than adding a second page named xsxjkprint.aspx, because then only one print page exists. The session handoff and the empty-selection check stay as they are.

The print flow has two cases to keep. With nothing ticked, the handler alerts '请选择学生!' and must not open a window. With a student ticked, Session["xh"] has to be set before the script runs, or the print page has nothing to show. The college filter also matters: a query for college C2 must leave out students from other colleges, for example 张一 from the shared fixture.

I will add a test to StudentRecords1Tests and add StudentInfoListPage and StudentInfoPrintPage to the class summary. The test inserts one xj row in C2 with a known ID number, birth date and supervisor, and logs in as admin. It checks that leftmenu.aspx?ma=11 links to the list page with target main, queries with SearchYx1$drpyx set to C2, and checks the grid row: number, linked name, sex, 1998/02/03, 测试二院 and 王导师. It also checks that 张一 is absent. It posts $linkPrint with no selection and expects the alert. It then ticks the row's chkSel, posts again and expects window.open('StudentInfoPrintPage.aspx'). Finally it fetches the print page in the same session and checks the cWeb.SetCellString calls for the number, name, ID number, college, major, student type, birth date and supervisor, plus cWeb.PrintPreview(0,0).